The settings-sync code handles several kinds of dynamic arrays through pointer types with meaningless two-letter names such as `cm`, `dm`, `dn`, `dp`, `dv`, `dw` and `dx`. Examples include the controller's pending and registered setting-id lists, a provider's reactor list, a setting's items and an item's sources. Nobody reading a signature like `AcStringArrayFind(dn*, char*)` can tell what the array holds without tracing offsets. I want these types to have names that say what they contain, consistently across every file that uses them. Runtime behaviour must stay exactly the same. The goal is to make the code reviewable.

Right now the controller file stores two string arrays at offsets 36 and 44 of `DataSyncController`, typed as `dn*`. One holds the pending setting ids and the other holds the registered ids. `ControllerAddPendingSetting`, `ControllerIsPending`, `ControllerRegisterId`, `ControllerIsSynced`, the idle upload loop and `ProxySendRegisteredIds` all go through this type. The helpers `AcStringArrayConstruct`, `AcStringArrayDestruct`, `AcStringArrayFind` and `AcStringArrayRemoveAt` take `dn*` as well. Reactor lists at provider offset 48 are `cm*`. Elsewhere, setting items are `dm*` and item sources are `dp*`. The helper functions already have descriptive names, but the types they operate on are opaque, and the meaning of a type only shows up at the call site.

The types are empty marker structs declared together with the other opaque structs. The code only ever casts them to raw pointers and reads fields at fixed offsets: the data pointer at 0, the count at 8 and, in `AcStringArrayDestruct`, the int at 12. Renaming a marker struct cannot change layout or codegen. So the fix is a pure rename. I will declare `ReactorArray`, `ItemSettingArray`, `AcStringArray`, `SourceArray`, `PointerArray`, `SynchronizerArray` and `FileSourceArray` in place of `cm`, `dm`, `dn`, `dp`, `dv`, `dw` and `dx`. Each name follows the helper-function prefix already in use, such as `ReactorArrayFree`, `ItemSettingArrayCount` and `SourceArrayElementAt`, so each type reads as the thing those helpers operate on. `fq` stays as it is for now, because its role is still unclear to me.

I could instead replace the markers with real struct layouts that have data, count and capacity fields. That would be a bigger, riskier change, though. Every offset expression would have to be rewritten and verified, and the arrays differ in element size: `AcString` entries are read with a stride of 8. A rename keeps this step mechanical and easy to review, and field layouts can come later.

Everything that mentions the old names has to move in the same change, or the build breaks. That covers the struct declarations and the extern signatures `SettingImpGetItems` and `FileSettingGetSources`. It also covers the array helpers, namely `ReactorArrayFree`, `ReactorArrayRemoveAt`, the `ItemSettingArray*` functions, `AcStringArrayAdd` and the `SourceArray*` functions, plus the locals in the setting upload and download code and in `SettingDestruct`. Inside the controller file, the reactor lookup in the remove path and `ProviderNotifyReactors` become `ReactorArray*`. The pending and registered fields, along with every `AcStringArray*` helper, move over too.

The rename exposes one thing worth flagging. `ControllerAddProviderReactor` treats provider offset 48 as an `ItemSettingArray` and inserts through `ItemSettingArrayInsertAt`. Other code reads the same offset as a `ReactorArray`. With the old names this mismatch was invisible; with the new names it stands out. I am keeping this change a pure rename, but that call still needs a look in its own right. The same goes for `AcStringArrayDestruct`, which loops up to the int at offset 12 rather than offset 8, while `AcStringArrayFind` loops to offset 8.

There is no new behaviour to test here. The real check is that the project compiles with no remaining references to the old identifiers, and that the marker structs stay empty so nothing that takes their size changes. An existing round trip should behave exactly as before. That means adding a pending id, checking `ControllerIsPending`, removing the id, registering an id, and checking `ControllerIsSynced`, along with a provider reactor notification.